Some float fields in Globals, distanceran and minspeedadjust, are initialised with an odd double-zero literal, 00.0f. It reads like a typo and makes readers stop to wonder whether a different value was meant. Tidy these initialisers so the starting values read plainly as zero, with no change in behaviour.

In the Globals class, distanceran and minspeedadjust both start as 00.0f. The leading extra zero does nothing in C#: the value is still exactly zero. It is just noise, and a reader could take it for a half-finished number such as 10.0f or 100.0f. The neighbouring fields, distanceranbest for example, already use the plain 0.0f form. So I am only writing these two as 0.0f to match. Their comments and the fields around them stay as they are.

There are no edge cases. The compiled constant is the same, so run-time behaviour cannot change. The same style problem appears elsewhere in this cleanup, such as fadeValue = 00f in RaceSceneManager, and those are fixed alongside this one. Other places in the project probably use the same pattern and still need a search. A test adds little here. At most, an existing check that both fields start at zero should still pass.